Saving a user whose last sync time is unknown, such as one who has never synced, fails today. The save logs an exception and reports false, so the user is not stored. Such users should save normally, with the sync time recorded as empty.

Right now the method adds the @syncLastRunTime parameter by reading lastSyncTime.Value. When the nullable is null, that throws InvalidOperationException inside the try. The catch logs it and the method returns false. The existing comment even describes this as the expected behaviour. The result is that any caller passing a null sync time, which is the normal state for a user who has never synced, loses the entire save, not just the timestamp.

The fix is to pass DBNull.Value when lastSyncTime has no value and the real DateTime otherwise, cast to object so the conditional compiles. I also need to replace the outdated comment. The other option, defaulting to DateTime.MinValue or the current time, would invent a sync that never happened. I should check that the target column accepts NULL, and that code reading it back treats NULL as "never synced" rather than failing on it. A test should show that a null lastSyncTime returns true and stores NULL, and that a non-null value still round-trips unchanged.